Saving an institution's M95 period configuration fails whenever the submitted items keep their existing Ids, because re-inserting them collides with the rows still stored. Saving should replace the stored items with exactly the given set, including items whose Ids are unchanged.

Right now the repository marks every M95PeriodsConfigurationEntities row for the institution with DeleteAllOnSubmit. The new items are then inserted, and everything goes out in a single SubmitChanges. The comment assumes that one submit replaces the set cleanly. But when an incoming item has the same Id as a row pending deletion, the context probably tracks it as the same identity or orders the insert before the delete. Either way the save fails on a key conflict, so unchanged items can never be saved back.

I'll call SubmitChanges right after the delete, so the deletes reach the database before the inserts are queued. A second submit would leave the data half-written if the insert failed. The service call's surrounding transaction should cover both submits, but I still need to confirm that for this path. I'll rewrite the comment to state that dependency. The default-flag logic stays as it is. A test should save a configuration, save it again with the same Ids, and check the stored set matches exactly with the right default flagged. It should also check that a failed insert rolls back the delete.